The formula evaluation entry points take a third parameter whose type name, BoxedCast, says nothing about what it carries. It is the mode that tells a function how to aggregate over ranges. That makes the evaluator hard to read and easy to misuse when adding or reviewing function implementations. The parameter should be typed with a name that states its purpose, consistently across every function class. Evaluation behaviour must stay exactly as it is.

Every function node overrides AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId). In this file, one override ignores the third argument and returns TFlxFormulaErrorValue.ErrNA. The other passes it unchanged into the private CreateLookupY, which returns error values rather than throwing, so a stale reference evaluates to an error. Elsewhere the same value reaches TestRoundTrip, Diamond and ResolveGetter. One wrapper casts OPWrapper1.Limit to BoxedCast to force a fixed mode on every evaluation. The type is only an opaque carrier here, and its name hides that it selects range aggregation behaviour. So I want to type it as TRangeAggregator.

Because these are overrides, each signature has to match the abstract declaration in the base class exactly. That means the base declaration, every override in every function file, the helper methods that receive the value, and the explicit cast on OPWrapper1.Limit all change together. A file-local alias or a conversion operator would leave the old name in the overridden signature and would not make the intent visible, so a straight retyping is cleaner. I need to check that nothing still refers to BoxedCast and that whatever OPWrapper1.Limit holds still converts to the new type. The compiler will catch any override I miss. Tests should pin down that results do not change, including that lookups on stale references still return error values and that the wrapper still forces its fixed mode.